The catch blocks in the Games service build their error log lines and `_Error` fields by calling `.ToString()` on `ex.Message` and `ex.StackTrace`. Both values are already strings, so the calls add nothing. The stack trace call is also a risk: if `StackTrace` is ever null, the handler itself could fault while it is logging.

I want these handlers to produce the same messages, in the same "Games.svc/<Method>: message::stacktrace" form, without the redundant conversions. The same cleanup is happening in the neighbouring service and helper classes, and the code base should read consistently.

Each Games operation (Games_LiveUpcoming, Games_LiveTeams, Point_Table, Home_Screen, Game_Scorecard and the others) ends the same way. It catches Exception, sets the outgoing status to InternalServerError, writes one logger.Error line and returns the model. That line concatenates a fixed prefix naming the operation, `ex.Message.ToString()`, a "::" separator and `ex.StackTrace.ToString()`. Two catch blocks do something slightly different: they add an entry to the model with `_Error = ex.Message.ToString()`. These are the schedules list returning CLS_Games_Schedules and Live_Feeds_List returning CLS_Live_Feeds. Live_Feeds_List also logs.

The need is mostly readability, but there is one real difference. `Exception.Message` and `Exception.StackTrace` are both typed as string, so `.ToString()` on them just returns the same instance. `StackTrace` is allowed to be null, though. That happens for an exception that was created but never thrown, and possibly for some rethrow paths. In that case `.ToString()` would throw a NullReferenceException inside the catch block, so the log line would never be written and the method would never reach its return. The status code is set before the logger call, so that part would already have happened. String concatenation with `+` treats null as empty. Dropping the call keeps the same output for the normal case and simply logs an empty trace when there is none.

I'm removing the calls rather than switching to `ex.ToString()` or a structured logger overload. Either of those would change the text of every log line, and anything that greps these logs by the "Games.svc/Name: message::trace" shape would notice. I'm also not adding null-coalescing guards. Concatenation already handles null, so a guard would be noise. The aim is the exact same strings with less ceremony. For the same reason I'm leaving each prefix as it is, including the wording of every operation label, and I'm keeping the `return Model` in each catch and the trailing return after it untouched.

For `_Error = ex.Message`, the assignment target is presumably a string property, so plain assignment works. `Message` is not expected to be null for framework exceptions, because the base class supplies a default text. Even if a custom exception returned null, the property would just hold null instead of the handler throwing. Either way the behaviour is no worse than today's.

The same pattern exists elsewhere in the project, so the sweep goes beyond this file. The User service catch blocks have the identical logging shape. A helper does `Generatehash512(...).ToString().Substring(0, 20)` and returns `e.Message.ToString()`. Another helper converts array elements that are presumably already strings. The mail page compares `Request.QueryString["mailid"].ToString()` to "1". For the `SendValue_Parameter(...).ToString().Trim()` call in the User service, I should confirm the return type is string before dropping the conversion, because if it returns object the code won't compile. The same check applies to the array element type in the device-token loop.

There isn't much logic to test here. A worthwhile check forces one Games operation to throw, for example by making its data call fail. It should then assert three things: the response status is InternalServerError, the model comes back, and the logged text still starts with the operation's "Games.svc/" prefix, followed by the message, "::" and the trace. A second case can log an exception whose StackTrace is null and confirm the handler completes and writes a line ending in "::". For the two `_Error` paths, a test should check that the returned list holds one entry whose `_Error` equals the thrown exception's message.